The card game managers hard-code magic numbers: a 6 for player seats in Shan Koe Mee early scoring, and a 52 for deck size in the shuffle loops. These literals make table capacity and deck size easy to get out of sync. Use shared named values instead, so one definition governs each.

In the Shan Koe Mee round coroutine, after the four-second wait, I allocate earlyScores and earlyPlayers as arrays of length 6. I then pass both by ref into AvaterCardManager.instance.CalculateEarlyScores. The 6 stands for the number of table slots, but nothing ties it to the real seat count. If that count changes, these arrays silently become the wrong size. Sibling managers have the same issue with a literal 52 in their Shuffle loops, and those are moving to NUMBER_OF_CARDS. Here I size both arrays with MaxSlots instead of inventing a local constant, so they follow whatever the base or shared definition says.

I still need to confirm that MaxSlots resolves from this class, probably through PhotonCardgameManager. I also need to check that it currently equals 6, so behaviour is unchanged. CalculateEarlyScores probably indexes by seat, so I should check whether it or the winner loop assumes length 6 anywhere. A test should confirm that the early score arrays match the slot count and that winner selection stays the same for a full table.